The generated property classes for the microphone and speaker blocks cast almost every integer literal explicitly, as in (UInt32)2300, (byte)1 and (System.UInt32)4294967040. The casts add nothing because each literal already fits its target type, but they make the clamping logic, the parameter-number and property-ID getters and the sub-block checks harder to read and review. The same literal style should be cleaned up consistently across these classes. Behaviour must stay exactly the same: identical clamping bounds, getter values, defaults and macro-string selection, so that existing device payloads are not affected.

This class is noisy with explicit casts on constant literals. The LEVEL_LED setter clamps a byte into 1..2 through comparisons such as value1 > (byte)2. The ID setter clamps a UInt32 against (System.UInt32)4294967040, which the comment describes as 255 below UInt32.MaxValue. Every static getter, including LEVEL_LED_PropertyID, the LEVEL_LABEL sizes and the Rmr and ID parameter numbers, returns a literal wrapped in (UInt32). SetDefaultValues assigns (byte)1 and (UInt32)0, and GetEPAMacroString compares subBlockNumber against (UInt32)1. None of these casts changes a value. They only make the intent harder to see, and the same pattern repeats in the sibling block classes.

I want to drop the casts and rely on C#'s implicit constant conversions. An int constant that fits the target type converts implicitly to byte or uint, so returning 129 from a UInt32 getter or assigning 1 to a byte property compiles to the same thing. The one literal I check carefully is 4294967040. It is too large for int, so C# types it as uint, and both the comparison with value1 and the assignment stay uint-to-uint with no widening to long. For the byte setter, value1 > 2 promotes to int for the comparison, and value1 = 2 is a constant that fits a byte, so it is allowed without a cast.

I do not switch to suffixed literals like 4294967040u, and I do not fold the clamp pairs into a helper. Suffixes would only swap one kind of noise for another. A helper would go beyond a readability cleanup and touch the IsValid checks and the notification flow in the setters. I keep the shape of each setter as it is, including the lower-bound checks. On a uint, value1 < 0 can never be true, and the comment in the GPIO sibling says the same about its byte lower clamp. That is unchanged dead code, and rewriting it is out of scope here.

The edge cases I care about are that no literal changes type in a way that alters arithmetic or comparisons, and that no value falls outside its target range. If one did, it would be a compile error either way, since C# also rejects an explicit cast of an out-of-range constant, so the build itself confirms the bounds. The LEVEL_LABEL comment says 129 must stay equal to the payload length and the Substring width in SetEPACommandPayload. I keep that number exactly as it is.

The same cleanup goes through the related generated classes, including the GPIO_OUT2, INPUT_CHANNEL, REFGAIN and pin-block macro-string code, so the style is consistent. Where a cast sits inside a method call rather than a comparison or return, such as the ConvertNumberToString argument, removing it could in principle change which overload is picked. Those call sites probably still resolve the same way, but they need a look rather than an assumption.

A test should pin down the observable behaviour on both sides of the cleanup. LEVEL_LED set to 0 should read back as 1, and set to 9 should read back as 2. An ID above 4294967040 should be stored as 4294967040. SetDefaultValues should leave LEVEL_LED at 1 and ID at 0. Each static getter should return its literal, for example 2300, 2301, 5480, 65538 and 65539. GetEPAMacroString for sub-block 1 should still select the LED and label branches, and other sub-blocks should still leave the result empty.